In the navigation service, the `NavigateToAsync<TPage>` overload that takes a page callback names that parameter `bind`, while the neighbouring overload names it `lambda`. Callers using named arguments must remember which name goes with which overload. The parameter name should be `lambda` everywhere, in both the interface and the implementation.

Right now `NavigateToAsync<TPage>(Action<TPage> bind, ...)` hands `bind` straight on to `InternalNavigateToAsync<EmptyIntent, TPage>` along with animated, isModal and isNavigationStackRoot. The overload next to it, `NavigateToAsync<TIntent, TPage>(Action<TPage> lambda = null, ...)`, calls the same kind of callback `lambda`. Behaviour is the same in both; only the name differs. I'll rename `bind` to `lambda` rather than the other way round, because `lambda` is already the name the rest of this API uses, so this is the smaller change. The interface declaration has to be renamed at the same time so the two stay in line.

Call sites do change in one case. A caller that writes `bind:` as a named argument stops compiling, so I need to search the project for that. Positional callers are not affected. Overload resolution should not be affected either, since a rename doesn't change any signature. No new test is needed beyond making sure the existing navigation calls still compile and still run the callback.